The trial package counter keeps track, per serial, of which packages have already been counted. It reads that list from the stored tracker entry, but nothing writes the list back, so the record does not carry over and the counter can drift from what has actually run. Term licences likewise need their first-use date recorded once and then left alone. The counted packages for the current serial should be stored again after they change. A term licence with no recorded date should get today's date. An existing date must never be overwritten.

Today `AppDomainManager` has `LoadTrackerFromReg`, which fills `m_BlockedPackageList` from the tracker value for the current serial. The engine setup will now call it right after wiring `Engine_OnProcessStart` and `Engine_OnProcessCompleted`. Nothing goes the other way, though, so packages counted during a run never reach the stored value. I'm adding a private `SaveTrackerToReg` that mirrors the load. It builds the same header from `EncryptKey`, the upper-cased `GetSerialNumber(True)` and the same separators, and keeps every entry that doesn't start with that header. It then appends one fresh entry for this serial, made from the keys of `m_BlockedPackageList`, and writes the joined result with `WriteTrackerValue`.

I rebuild the whole value instead of appending to it. Appending would pile up duplicate entries for one serial and leave load to guess which one counts. Other serials' entries pass through unchanged. If the list is empty, the array has zero length and the entry is just the header, which should read back as nothing counted. I still need to check that `LoadTrackerFromReg` parses it that way. I also need to decide where the save gets called. Probably that's wherever a package is first added to the list, likely in the completion handler, and that needs a look.

`SetTermStartDateIfNotExists` writes today's date only when `GetActivationDate()` returns `Date.MinValue`, so a date already recorded stays as it is. Separately, I'm shortening the `oAppDomain` declaration to `AppDomain`. The project has its own `AppDomain` names, so I need to confirm it still resolves to the intended type. The test should pin down the visible behaviour. A fresh package runs while `GetMTCounterLeft()` is above zero. Past the limit, a new package is refused. A package already counted runs again.